When data for a level doesn't exist yet, the loader logs a warning saying it "Created new one" and saves a new level, but it still returns null. Callers then end up with a missing entry instead of the fresh empty level. Loading a missing level should return that newly created empty level, so editors and tests can use it right away.

The load routine does a Resources.Load for "Level_Data/" plus the level's label. If that comes back null, it warns, calls SaveLevelData(null, level) to create the asset, and then returns the same null it started with. The bulk loader inherits this: its comment even says a missing file leaves a null entry in the array. So the asset gets created on disk, but the caller never sees it. The simplest fix is to load again right after saving, using the same path and label, so the new asset is what comes back. I'd rather do that than build a LevelData in memory, because reloading keeps the saved asset as the single source of truth.

This depends on the save making the asset visible to Resources.Load straight away. I'll need to check that SaveLevelData refreshes the asset database. If it doesn't, the second load can still return null. I'll also update the bulk-loader comment so it says a missing level is created as an empty one. A test should advance to a new level, for example 6, and check the returned data: that levelID matches and shootAreaData is empty. Probably the editor test should get that data through the edit helper's current-level accessor.